The test methods in OptimizationTests all begin with a "J12_" prefix. The prefix says nothing about what is being tested and clutters test runner output. The tests should have plain descriptive names that describe their behaviour, in line with how tests are usually named, so failures read clearly and tests are easy to find.

The three xUnit facts in OptimizationTests are named J12_MinimumOfTwoGlobalQuantitiesByEveryMethod, J12_BoundsMaximizeConstraintsAndErrors and J12_TimeCourseSubtaskAndGradients. What J12 stands for is unclear. Past the prefix, the names already describe what each test checks, so I can simply drop the prefix and keep the rest of each name. The test bodies stay as they are: the Setup calls, the objective functions, the loop over method types 10 through 17, and the Time-Course subtask setup.

I rename rather than move the tests into a nested class or trait-based grouping. The prefix seems to work only as a tag, and xUnit can filter by class name if grouping is ever needed. Other test files probably carry similar prefixes, and they likely need the same cleanup in the same pass for consistent names. Since xUnit finds facts by attribute and not by name, nothing should break. Still, I should check for any CI filter or script that selects tests by the "J12_" pattern. After the rename, the suite should discover and run the same three tests under their new names.